Syncing payment for a day can take over another application's stored order group. When the order service returns a group whose Id is already stored under a different application, the sync deletes that group and stores it again under the caller. Instead, that sync should fail and change nothing: the other application keeps its group, and the caller's own previously stored groups stay in place rather than being lost halfway through.

SaveOrderDetailAsync removes every stored OrderGroup whose Id is among the incoming ids with ExecuteDeleteAsync, whatever its ApplicationId. It then sets each incoming group's ApplicationId to the caller's and adds them all with SaveChangesAsync. A colliding Id from another application is therefore silently deleted and re-created under the caller. My fix is to add the condition orderGroup.ApplicationId == applicationId to the delete, so only the caller's own earlier copies are replaced. A foreign Id then stays in the table, and inserting the incoming group with that same Id should fail on the key when changes are saved. I still need to confirm how that failure reaches the endpoint; I expect an unhandled exception and a 500.

Scoping the delete is not enough by itself. ExecuteDeleteAsync runs at once, outside the unit of work, so the caller's own groups would already be gone when the insert fails. I wrap the delete and SaveChangesAsync in a transaction from Database.BeginTransactionAsync and commit only after the save succeeds. The summary comment should also say that replacement happens only under the same application. The test syncs two applications and then makes the hosts return, for the second, a group that reuses the first application's Id. It checks for a 500, that both stored groups still exist, and that the taken group still belongs to the first application.